Three WhatsApp admin notifications go out with the wrong wording. For bill-member amount changes, job-corporate amount changes and appointment-corporate amount changes, admins get a message meant for a different kind of record. Each message type should produce its own correct text so admins aren't misinformed.

The dispatch chain maps each SMSType code to a WHATSAPPAUTOMATION sender. Three branches call the sender for a sibling type. "BMAAS-WAPP", commented as BillMemberAmtAdminSMS, calls SendBCAmtAdminSms. "JCAAS-WAPP", JobCorpAmtAdminSMS, calls SendJobMAmtAdminSms. "ACAAS-WAPP", ApntCorpAmtAdminSMS, calls SendAppointMAmtAdminSms. The member/corporate letter is crossed in each, which looks like copy-paste from the neighbouring branch. The arguments passed are the same shape, so the fix is only to point each branch at its matching sender. I'll check that SendBMAmtAdminSms, SendJobCAmtAdminSms and SendAppointCAmtAdminSms exist and take the same parameters.

A test should queue one message of each of the three types and assert the exact output text. For the bill-member case that is the "changed from Rs. X to Rs. Y" wording. For the job and appointment corporate cases it is the "for Rs. N cancelled" wording. It should include an amount of "0" and confirm that all five queued lines come out in order.